Callers of the OF entity can tell whether the entity as a whole is dirty, but they cannot ask whether one particular column differs from the value that was loaded. Because of this, code that reacts to changes in, say, EstadoOF or FechaPlanificacion has to keep its own copy of the values or treat every save as a full change. I want to be able to ask an OF, column by column, whether that value has changed since it was loaded. The same question should work for the other generated entities in the model, so callers can use it everywhere.

The OF entity keeps its current values in entityData and, once it is loaded, a snapshot in _originalData, which is exposed through the OriginalData helper. There is also an OFColumn enumeration listing every column. Nothing combines these today. A caller who wants to know whether only IdProcesoOF or EstadoOF moved has to reach into OriginalData and compare the field by hand. That is repetitive, and each caller has to remember the null case on its own.

I plan to add a public method, IsPropertyChanged, that takes an OFColumn and switches over it. Each case compares entityData's field with the matching field on _originalData through Equals. I use the static Object.Equals on purpose. It handles nulls on both sides, so nullable columns such as the dates or the observation strings compare correctly without extra guards, and it compares boxed value types by value, so I don't need a per-type comparison. Reflection over property names would be shorter to write, but it is slower and it loses compile-time checking against the enum. An explicit switch fits the strongly typed, per-entity style the rest of the class already uses.

The edge case that matters most is an entity with no _originalData, for example one that is newly added or was never snapshotted. In that case every column should report as changed, because there is no baseline and a caller deciding what to persist should treat each value as new. Any column value the switch does not list falls to default and returns false, so an unexpected column never throws. The cases cover all the OF columns from IdOF through FechaPlanificacion, including NodeDepth, Orden, Lotes and Porcentaje. A column that is missing from the switch would silently report "unchanged", so I need to check the list carefully against OFColumn.

The same method goes on the other entity classes with the same shape, typed to their own column enum: GPOperacionGranulacion, GPDetalleBatch, LineasPedidos and the rest. That way callers get one consistent API. LineasPedidos also gains the IdArticuloSource and IdLineaContratoSource relation properties, along with copying them in both Clone overloads. That belongs with the same batch of model updates, and I should confirm those relations are populated wherever the deep-load code expects them.

Tests should cover three cases. A freshly created OF with no original snapshot should report true for any column. A loaded OF with no edits should report false for every column. After one field is changed, for example Unidades, only that column should report true. It is also worth checking that a nullable date set from null to a value reports true, and that setting it back to its original value reports false, which confirms the comparison is by value and not by reference.